The private helper that converts Web Mercator lon/lat into tile indices has a name, LLToXY, that suggests it returns pixel or plain x/y coordinates. Readers of the repository code can misread what it produces. Rename it so the name says it yields tile indices, with no change in behavior.

The helper LLToXY takes lon, lat and zoom and writes tileX and tileY through ref parameters. Its doc comment already says "Web Mercator lon/lat to tile indices". Inside, it first computes a pixel-space x scaled by TILE_SIZE shifted left by zoom. Only from that does it get the indices. So the name fits the intermediate value rather than what the method hands back. LLToUnderlayXY calls it and then passes the result to TileToUnderlayTile, which works in tile space. The name LLToTileXY says plainly what comes out and matches the tileX/tileY parameters.

I rename the method and keep its body and signature the same, so only call sites need updating. The caller in LLToUnderlayXY is the one I know of. I still need to search the rest of the file for other callers, since the method is private and cannot be referenced from outside the class. No behavior changes, so existing tile-conversion tests should pass as they are. A test could pin the documented example: at zoom 1, lon 0 gives tileX 1.